The worker raycast checks copy the direction to the target into a second local, localDirect, that is never changed and adds nothing. Make the rays use the computed direction directly, so the logic reads plainly and stays consistent across the worker scripts. Detection behavior must not change.

In CheckDistanceWorker, the method computes direction as target.position minus the worker's position. It then assigns that to localDirect and builds each Ray from positionWorker and localDirect. The loop steps heightIndex from 0 up to WORKER_HEIGHT by 0.1. Each ray is cast MIN_DISTANCE_WORKER_YUMBO long against the "Yumbo" layer. localDirect is never modified, so it is only an alias, and its name suggests a local-space conversion that never happens. I'll drop it and pass direction to the Ray constructor. Direction is a Vector3, a value type, and it is not reassigned, so nothing changes.

WorkerActivityControl has the same alias in its "Worker" layer raycast loop. I'll remove it there too so the two scripts stay alike. A test should show that each raycast loop still detects a target at the same heights and distances as before.